Combined sprite CSS reports the earliest LastModified among its image resources. If one image changes, the combined resource's timestamp does not move, so caches and conditional requests keep serving stale output. LastModified should reflect the most recent change to any image in the definition.

This combiner builds a CSS resource from the image resources in a definition. It sets LastModified with imageResources.Min. Because of that, an update to any image except the oldest leaves the timestamp unchanged, and clients that revalidate with If-Modified-Since get told nothing changed. The guard that throws a SeldelorException when there are no image resources stays in place, so the aggregate always has at least one value. Its comment names the Min call, so I need to update the comment along with the code. The fix is simply to take Max instead.

The image combiner that builds the sprite itself has the same Min, and the text combiner seeds from today's UTC midnight and only moves earlier. All of them should switch to latest-wins so they agree. Taking the max means a future timestamp could reach the response headers. Clamping it below the current time probably belongs where the response sets Last-Modified, not here. A test should set different file times and assert that the combined LastModified equals the latest.